Form usage kinds have several overlapping names for the same idea (Query, QueryInstance, Search, AdvancedSearch for query-filter forms; Edit and StereoTypeTabForm for element-property forms). The names should be consolidated into clear, consistent ones so every piece of code, including post-import fix-ups, agrees on which forms are which.

In this post-import service, inserted and updated forms are filtered to those whose UsageKind is FormUsageKind.Query and whose ContextQueryInstance is not null, then grouped by ContextQueryInstance so their context query instances can be fixed. The old Query member is going away in favour of a single query-filter kind that also replaces QueryInstance, Search and AdvancedSearch elsewhere. If this filter keeps the old name it stops compiling, and if it checks some other leftover value it would silently skip the forms it is meant to repair. So both filters switch to the consolidated query-filter kind. The null check and grouping stay the same.

This is a rename, not a behaviour change, so I keep the filter shape and don't widen it. I still need to check that stored usage-kind values for existing forms map onto the merged member. If they don't, forms saved under a retired alias could drop out of this fix-up. A test should import query-filter forms that have a context query instance and confirm they are grouped and fixed. It should also confirm that forms of other kinds, or with no context instance, are ignored.